Private chat replies never arrive. When a player sends a chat line to a friend (message 2004), the server's response is not forwarded to the friend listeners. The chat screen cannot confirm the send or clear its pending state. Chat replies should reach the same listeners as the other friend messages.

The socket dispatcher switches on the message id and fires a specific event for each group. Friend traffic goes to CallBack_Friend_Event: the friend list (kGetFriendList), add friend 2002, delete friend 2003, and join friend's game 2010. Message 2004 has no case. Its response is probably dropped or sent somewhere no friend UI listens. The new chat widget sends 2004 and subscribes to CallBack_Friend_Event, plus the push event for incoming 107 lines. It needs the 2004 reply on the friend event.

I could add a dedicated chat event. But the widget already hooks the friend event and filters by id, so adding 2004 as another case in the existing group is the smallest fix. I'll update the comment that lists the ids. Other subscribers to CallBack_Friend_Event will now also get 2004, so their handlers should ignore ids they don't handle; that still needs a look. A test should check that a 2004 message fires CallBack_Friend_Event and that the 2002, 2003 and 2010 routing is unchanged.